On the round map, tapping a settings item such as the sound toggle or exit makes RoundMecanic.Update throw an ArgumentNullException. It tries to parse a round number out of a button name that has none. The engine logs the error and carries on, and the map tests have to scrub those errors by hand. A tap on a non-round item should quietly do nothing as far as round loading goes.

Today RoundMecanic.Update handles any tapped collider as if it were a round button. It builds roundNumber from the button name only when that name is two or three characters long, so for longer names such as "SoundCol" or "ExitCol" it stays null. The code then calls int.Parse(null) and throws. The tests in MapTests work around this with a helper, ForgetItemParseErrors, which strips ArgumentNullExceptions whose stack trace mentions RoundMecanic.Update out of Host.Errors. That hides a real fault.

I'll guard the comparison with roundNumber != null so the parse only runs when a round number was extracted. I could use int.TryParse instead, but the null check matches exactly the case that fails and leaves the existing names alone. Once the guard is in, the helper, its calls in the settings and exit tests, and the System using that only served it all go away. The tests should then pin down that tapping SoundCol or ExitCol still does its settings work (Sound pref set to 1, quitting) with no recorded errors.